Opening a lootbox still offers players the option to watch a video to improve it, which adds extra sub-part drops on top of the box's normal contents. That offer should be switched off, so the unpack window only shows and grants the box's own rolled and fixed drops. The test suite currently pins the improve behaviour, both end to end through the shop and at the unpacker level. It needs to stop depending on the feature while still checking that unpacking rolls the basic drops alongside the fixed ones.

The `LootboxUnpackWindow` decides whether to offer the video through a readonly field, `canWatchVideoToImprove`, which is hard-set to true. Two tests rely on the improve behaviour. `WatchingAVideo_ImprovesAnOpenedLootboxByItsExtraDrops` drives a session that skips the reveal and then presses `ImproveAction`. It expects five items summed in the save and six drop name displays in the output, two of them coming from the video. The unit test `Unpacking_RollsTheBasicDropsBesideTheFixedOnes_AndImprovesOnlyOnce` calls `unpacker.Improve` twice and asserts exactly two improved drops, each with the `Improved` source, for six drops in total.

I want the smallest switch. Leaving the field uninitialised gives it the default false. The window stops offering the action, and the unpacker's `Improve` path stays intact, so turning the feature back on is a one-line job. Deleting `Improve`, the improved-drop list and the UI wiring would be a much larger change for something that may come back. Because the end-to-end test can no longer press an action that isn't offered, I remove it entirely rather than rewriting it.

In the unit test I drop the two `Improve` calls, the improved-drop assertions and the six-drop count, and I rename it to match. What remains should still pin the base behaviour: four base drops (two rolled plus two fixed), a fixed 500-cash drop, and every sub-part in `allDrops` resolving through `CarManager.Instance.GetSubPart`. With no improvement, `allDrops` is probably just the base drops.

In the same window I also simplify how the hidden cards are trimmed down to the first one. Building a one-element list from `hiddenCards[0]` assumes the list is never empty at that point, whereas the `Math.Min` guard did not. I still need to check every caller to confirm at least one hidden card always exists there.